Buying "open all missions" unlocks the campaign missions only until the game restarts. After a relaunch the missions are locked again, even though the player paid for them. The unlock should be kept across restarts like the other progress, and clearing all progress should reset it as well.

ProgressManager already keeps an openAllMissions flag in memory, and it probably feeds into locking when InitMissionDatabase builds the mission sets. On load, though, the manager reads only the currencies and "BoughtMedals" from PlayerPrefs. On save it writes those too, but not the flag. So the flag exists only for the session: redeeming the purchase unlocks mission 5, and a fresh ProgressManager after a level load starts with it false again. I'll persist it the same way boughtMedals is handled. It gets its own PlayerPrefs int key, "OpenAllMissions", stored as 1 or 0. It has to be read before InitMissionDatabase(true) runs so the lock states come out right on startup. ClearAllProgress must also set it back to false, and its summary comment should say that it clears the opened missions too.

The test should redeem the purchase and assert that campaign mission index 4 is unlocked. It should then destroy the ProgressManager, reload level 0, and assert that the mission is still unlocked. That proves the value came from storage, not from memory. It still needs a check whether a save actually runs after redeeming, or the restart would read a stale value.